Calling DoneWithResource once on a resource that the same thread has entered several times through WaitForResource releases all of those enters at once. When resource locking is nested, an inner scope finishing frees the resource while an outer scope still expects to hold it, so another thread can get in too early. Each DoneWithResource call should release exactly one WaitForResource, so nested acquire and release pairs balance. Calling DoneWithResource before any WaitForResource should still leave nothing held.

Today DoneWithResource enters the per-name lock object, which raises Count, and then loops with Count > 1, decrementing and calling Monitor.Exit each time. A final block with Count == 1 then exits once more. With two outstanding WaitForResource enters, Count goes to 3, the loop exits twice, and the last block exits once, so Count ends at 0 and the Monitor is fully released. That is the cause. The method treats every outstanding enter as something to release, when each WaitForResource should be matched by its own DoneWithResource.

I want each call to undo exactly one enter beyond the one it makes itself. The smallest fix is to change the while into an if, so the method exits only its own enter when another enter is held. The final condition becomes Count >= 1, so one more enter is exited: the one from WaitForResource. With two waits this leaves Count at 1 and the lock still held, which is what nesting needs. I would rather keep the existing shape than rewrite around Monitor's own recursion count, because Count is what the rest of the class uses.

The edge case is DoneWithResource called with nothing held. Count goes from 0 to 1, the first block is skipped, and the second block exits the enter made here, leaving 0, the same as before. The class summary and the method comment both describe releasing everything, so they need updating. A test should cover two nested waits followed by one DoneWithResource, where another thread still blocks on the resource. After the second DoneWithResource that thread should get through. A second test should check that DoneWithResource before WaitForResource leaves the resource free.